The "Add GPX" ribbon button is wired as if it were an image-loading command. Its enabled state depends on whether images can be loaded now, it reacts to image-directory changes, and it blanks its tooltip on those changes. It also relies on file-dialog, progress and text helpers that do not fit this command, and it uses List and Any without importing their namespaces. The button should be enabled whenever a map view is active and should refresh when that changes. It should let the user pick several files, add them to the map with progress and cancellation, and list any files that failed.

Right now AddGpxItem subscribes to the controller's ImagesDirectoryChanged event and gates IsEnabled on CanLoadImagesNow. Neither has anything to do with adding GPX tracks. The event handler only resets Tooltip to an empty string, so nothing ever tells the UI that the enabled state might have changed. Invoke opens files through Dialogs.OpenFiles and runs them through ProgressRunner and a ProcessQueuedTask extension on the file array. Failures are joined with TextUtils.NewLine, and statistics go through StatisticsLogger with a StatisticsId. The file uses List<string> and errors.Any() but does not import System.Collections.Generic or System.Linq.

The real condition for this command is that there is a map to add layers to, so I bind IsEnabled to the controller's HasActiveMapView. I subscribe to its StateChanged event, and the handler raises OnPropertyChanged for IsEnabled, which makes the ribbon re-query the button. Dispose unsubscribes from the same event. I leave the handler's old name alone for now, though it no longer describes what it does. In the constructor I set ID to nameof(AddGpxItem) and drop the image, tooltip and instance-id setup. Statistics are then recorded against ID through SingletonHolder2255.RecordStart and SingletonHolder2265.RecordEnd, which takes an empty array of StatisticsPropertyType. The purpose of those two holder names is unclear, but they are the entry points I need.

For picking files I use a plain Microsoft.Win32.OpenFileDialog with Multiselect on and Caption as its title. If the user cancels or picks nothing, ShowDialog does not return true, files stays null, and the length pattern check returns early. Because of the finally block, the end statistic is still recorded on that path. The actual work goes to the static AddGpxController.AddGpxFiles, run inside ProgressTaskRunner.RunWithProgressAsync with the cancellation token. Each failing path is added to the errors list, and afterwards a MessageBox lists them, joined with Environment.NewLine. That needs the using for SoldeVik.TelroDor.Tools.GPX.AddGpx plus the two collection namespaces.

On the worker side, the loop now calls ThrowIfCancellationRequested on the tracker. It uses the shared GpxLayerFactory.Instance.CreateGpxLayer instead of building its own factory before the loop, and reports per-file exceptions through exp.Report before passing them to onError. That way one bad file does not stop the rest. The GPX file check now turns absolute file URIs into local paths with Uri.TryCreate before comparing the extension. Whether the XmlReader further down should also get the local path still needs a look.

Tests should pin down a few things. IsEnabled should follow HasActiveMapView. A StateChanged event should raise PropertyChanged for IsEnabled. Cancelling the dialog should add nothing but still close out the statistic. With a mix of good and bad files, the good ones should be added and only the bad paths should appear in the message. Cancelling during progress should stop the loop at the next file.